The Android manifest helper script finds the project's AndroidManifest.xml and ProjectSettings.asset only on Windows, because it builds those paths with backslashes. On macOS or Linux editors it cannot reach either file. It should resolve both paths on any platform the editor runs on.

Right now `fpath` and `fpath1` are built by joining `Environment.CurrentDirectory` with literal strings that use backslash separators: "\\Assets\\Plugins\\Android\\AndroidManifest.xml" and "\\ProjectSettings\\ProjectSettings.asset". The summary comment above them even admits these resolve only on Windows. On Unix-like systems a backslash is an ordinary filename character, so the result names one oddly spelled file in the parent of the current directory instead of the nested path. I'll build each path with `Path.Combine`, passing every segment separately, so the runtime inserts the correct separator. That also removes the stale comment. Simply swapping in forward slashes would probably work as well, but `Path.Combine` avoids baking in any separator and states the intent more clearly.

The script already needs `System.IO` imported for `Path`; that import is probably present for the file reads, but I'll check. A test should run with the current directory set to a project root and confirm both fields point to files that exist under Assets/Plugins/Android and ProjectSettings. It should not depend on a trailing separator.